The online test fixture builds a lot of its own world: it resets the game's static state, re-registers the lobby scene with its own online menus, and registers the network prefabs that Photon instantiates by name. Other fixtures do their own partial versions of the same work, so the tests depend on which ones ran earlier. Statics left over from one test (a running load, a search, menu and input state) can leak into the next. Every test should start from the same clean state and the same shared world, whichever fixture it is in and in whatever order tests run.

Right now `OnlineTest`'s constructor calls its own `ResetStatics`, then `Scenes.RegisterAll`. It then overrides the `Scenes.Lobby` registration with a builder that calls `Scenes.BuildLobby` and adds `BuildOnlineMenus`. It registers the "PlayerData" and "Player" resources, makes a NetworkManager prefab and a NetworkedClient prefab (tagged "Client", with a `PhotonView`) and registers both. Its `Dispose` override resets the statics again. That reset uses reflection to clear the `EventManager` events, `ModManager.mods` and the backup-region fields, and it sets a long list of `NetworkManager`, menu and lobby statics back to their defaults. `AchievementTests`, `GameSparksTests` and a shared `Start` helper each repeat pieces of this: their own `Services.ResetStatics`, their own partial `NetworkManager` resets, their own leaderboard definitions and resource registrations.

The real problem is that the reset depends on the fixture. A non-online test that runs after an online one inherits whatever this fixture's `Dispose` missed. An online test inherits whatever the other fixtures never reset: `GameManager.quitting`, `queuedExp`, menu selections, the input poller's last mapped frame. The prefab and resource set-up has the same issue. "NetworkManager" and "NetworkedClient" exist only when this fixture built them, and the shell resource is registered only in one helper.

My plan is to move the reset into the base test class. Its constructor and its `Dispose` (after `EngineHost.Reset`) will both call one complete `ResetStatics` that covers the union of what every fixture cleared, plus the statics nobody cleared yet. `Scenes.RegisterAll` becomes the one place that makes the network manager and networked client prefabs and registers every name `PhotonNetwork.Instantiate` uses, and the leaderboards go into a `RegisterServices` it calls. I could keep a per-fixture reset and just make it more complete, but that is exactly how the lists drifted apart, so I am not doing that. With the reset in the base class, `OnlineTest` needs no `Dispose` override and no reflection, so the `System.Reflection` import can go.

The lobby needs care. This fixture used to register its own lobby builder so that the main menu had the Host, Matchmaking and JoinByCode options, the join panel and a configured `NetworkManager` (four min and max players, the fallback times, an empty `kickedCodes`). If I drop that override, the shared lobby builder in `Scenes` has to produce the same menus, and the network manager settings have to move onto the shared prefab. Otherwise the online tests will find an empty online screen. `BuildOnlineLobby` previously called `BuildLobby` and then `MakeNetworkManager`. It should call a shared lobby-room builder instead, one that brings the network manager along, so the online lobby scene does not end up with two of them. I still need to check exactly which pieces that builder includes.

Ordering is the next thing to get right. The base constructor runs before the derived one, so the statics are clean before `RegisterAll` builds anything. In `Dispose`, the reset runs after the engine reset, which covers a load or search still in flight when a test ends. The engine's frame counter restarts at 0, so the poller's `lastMappedFrame` must go back to -1 rather than 0. Otherwise a rebind on the first frame of the next test would wrongly look like it had already been handled.

Tests should pin down the following. An online test passes when it runs after an offline test, and the reverse also holds. The main menu's online screen and join panel still exist in the online fixture. "Player", "PlayerData", "PlayerShell", "NetworkManager" and "NetworkedClient" all resolve by name in every fixture. The GameSparks tests still see both leaderboards, now defined through the shared registration.